The outgoing transfer pane does not refresh when the list of recipients changes. Its header names the recipients, but if someone is added or dropped while the pane is up, the header keeps showing the old names. It should update to the current recipients.

OutgoingPane decides whether to rebuild by comparing the string from Signature(). That string is made from the fields that choose which cards Build shows: state, paused, notice, dropDelivered, receiverName, the cloud flags and whether the transfer is uploading. Build also names the recipients in its header, but t.recipients is not part of the signature. So a change that only touches recipients leaves the string the same, no rebuild happens, and the header goes stale.

The simplest fix is to put the recipients into the signature with string.Join(",", t.recipients). I would rather do that than rebuild on every change, because the signature exists to skip rebuilds that change nothing. Order matters here: a reorder will also trigger a rebuild, which is fine. I still need to check that recipients is never null for a live transfer. A "gone" transfer never reaches the join. A test should change only the recipients of a shown outgoing transfer and check that the header names the new set.